The scheduling models code has identifier misspellings: a local variable `numberOfActivitis` and a parameter `intermidiateActivityIndex` in the triangular-inequality checks. They make the code harder to read and search, and they look sloppy. The spellings should be corrected to `numberOfActivities` and `intermediateActivityIndex` wherever they appear, with no change in behaviour.

`HasTriangularInequalityForResource` reads the activity count from `this.chot[resourceIndex].GetLength(0)` into `numberOfActivitis`. It loops i from 0 to count-2, j from i+1, and k over all activities, skipping k when it equals i or j. `HasTriangularInequalityForActivities` compares the direct changeover time chot[first, second] with the sum through `intermidiateActivityIndex`. The only problem is spelling. The logic is fine, so I am renaming and nothing else: the loop bounds, the `<=` comparison and the skip condition all stay as they are.

The local variable is private to the method, so renaming it is safe. The parameter is part of a protected method's signature, and C# allows named arguments. A derived class or caller that passes `intermidiateActivityIndex:` by name would break, so I still need to search the project for that spelling and fix those call sites. The same misspellings probably appear in related scheduling model files, so those are worth fixing together. No new test is needed, because behaviour is unchanged. The existing tests for triangular-inequality detection should still pass, and the build should compile cleanly.